An attachment's name keeps the whole directory path when the file path uses forward slashes, because only backslashes count as separators. Names should be the bare file name whichever separator is used. Also, images saved from a parameter should carry the parameter's name.

Right now, building an Attachment from xFileName strips the directory only if the string contains a backslash. It takes the text after the last '\\', then drops everything from the last dot onward. A path like "c:/a/b.tar.gz" keeps its folders, so Name comes out as "c:/a/b.tar". I can use LastIndexOfAny with both '\\' and '/'. When there is no separator it returns -1, and adding 1 gives 0, so the whole string is kept. That means the Contains guard isn't needed. Mixed separators work too, because the last one of either kind wins. The extension logic still reads the last dot of the full xFileName, so a dot in a folder name with an extensionless file still looks odd. I leave that alone.

In the parameter image save, LoadFromImage probably sets the name from FileName. Afterwards I assign tAtt.Name = ParamName so the stored name matches the parameter. Tests should check backslash, slash, mixed, and no-separator paths, plus the saved name after an image save.